On event levels, the board background gets the wrong scale after its sprite is swapped for the event art. The z scale drops to zero instead of keeping its value. The background should be squashed in x and y only, with depth left as it was. A zero z scale leaves a degenerate transform, and that value also feeds the scale-maintaining component.

When isEventLevel is set, the code multiplies backgroundRenderer.transform.localScale by new Vector2(0.8f, 1.08f) through Vector3.Scale. The Vector2 converts implicitly to a Vector3 with z = 0, so any starting scale comes out with z set to zero. The existing comment even says this: (1, 1, 1) becomes (0.8, 1.08, 0). That was never the goal. The intent is to squash only width and height for the event art. A zero z scale makes the transform degenerate, and per the comment Component_MaintainScale receives this same value, so the collapsed depth probably persists through it.

The fix is to pass an explicit Vector3 with z = 1. Then z keeps whatever value it had, including non-unit values. I prefer this to setting localScale fields one by one because it keeps the single Scale call. The comment also needs updating so it no longer describes z = 0. A test should check that a scale of (1, 1, 1) becomes (0.8, 1.08, 1) and that a non-unit z passes through unchanged.